The `AddRow` helper in the settings UI names its first parameter `label`, yet callers pass the name given to the label control, not a label. That misleads anyone reading or calling it. The parameter's name should say what it actually holds, and behaviour should stay exactly the same.

`AddRow(string label, string text, Control editor, string property)` adds a new row to `table`. When `label` is non-null, it creates a `WinfraLabel` whose `Name` is that value and whose `Text` is `text`, and puts it in column 0. The editor always goes in column 1, and it is bound through `bm.SetBindingExpression` to `"EditingObject." + property`. So the parameter is the control's name, and `text` carries what the user sees. Calling it `label` makes it look like either the control itself or its caption. The summary comment already speaks of "its name", so renaming the parameter to `labelName` brings the signature in line with the comment.

This is a pure rename. Positional callers keep compiling unchanged. Any caller using the named argument `label:` would break, so I still need to search for those. The null check and the layout logic stay exactly as they are. No new test is needed beyond the existing behaviour: a row with a null name gets no label, and a row with a name gets a label carrying that `Name`.